The cloud-speed countdown in the home title bar keeps its remaining seconds in a field named `coinTime`, and its coroutine is named `timeConteller`, a misspelling. Nothing about coins is involved, so anyone reading or changing the countdown is misled. The fruit countdown in the land screen uses a local also called `coinTime`. The names should say what they count: cloud-speed seconds in one place, fruit seconds in the other. The countdown's behaviour, including the public `CloudSpeedTime` property, must stay exactly as it is.

Today `onCloudSecondResult` stops any running `timeControl` coroutine, stores the incoming seconds in `coinTime`, shows the formatted text when the value is above zero, and starts `timeConteller`. That coroutine waits one real-time second per tick, decrements `coinTime` until it hits zero, hides `cloudSpeedTimeTv` on the next tick, and stops itself through `timeControl`. The `CloudSpeedTime` property reads and writes the same field. The logic is fine. The trouble is only the names: `coinTime` looks copied from some coin timer, and `timeConteller` is both misspelled and vague.

I'll rename the field to `cloudSpeedTime` to match the property and the `cloudSpeedTimeTv` text it drives. I'll name the coroutine `cloudSpeedCountDown`, in line with `fruitCountDown` in `LandControl`. The comment in `onCloudSecondResult` that refers to the field also has to change. I'm leaving the public property name `CloudSpeedTime` alone, since callers may depend on it and it already describes the value. The `timeControl` handle is not misnamed enough to be worth touching. In `LandControl.fruitCountDown` the local `coinTime` becomes `fruitTime`. It is a local, so the rename cannot leak.

Since `cloudSpeedTime` and `CloudSpeedTime` differ only in case, I need to make sure every use inside the class goes through the field and that the property getter and setter don't end up referring to themselves. I should also search the project for any remaining `coinTime` or `timeConteller` references, for example a string-based `StartCoroutine` call. A test should pin down that the behaviour is unchanged. Starting from 3, the text reads 2, 1, 0 and then hides. A new call in the middle of a countdown restarts it cleanly. Setting `CloudSpeedTime` changes the running count without restarting it.